When a shot is decided, the goal judge immediately fires the collision and finish-shoot events, counts the shot and updates the score, all inside the check. This happens before the ball has recorded that it is determined, or whether it keeps flying into the net or stops. Listeners, and anything else reacting to the end of a shot, therefore see the ball's old state. Deciding a shot should be separate from carrying out its consequences, so the ball can update its own state first. The scoring rules themselves should stay the same.

Right now `CheckShootBall` in `GoalDetermine` does two jobs. It works out the result: blocked by the wall or the keeper, wide or over, or in, with an area and a post-hit band. Then it acts on it straight away. Blocks go through `MissShoot`, which sets `m_Current`, fires `Shoot.CallEventOnCollisionEnter` with the blocker and calls `FinishShoot(false, …)`. A goal fires the collision event with `Net` and then `FinishShoot(true, area, posthit)`. `FinishShoot` raises `EventFinishShoot`, handles the bonus round, the target checks, `AddShoted`, the goal comparisons, the score UI and `EventGoalDetail`. In `ShootAI`, `m_IsDetermined` and `m_IsFlying` are only set after `CheckShootBall` returns true. So every event and every score update in the check runs while the ball still reports that it is undetermined and flying.

The fix I want is to split deciding from finishing. `CheckShootBall` will only record the verdict in fields: goal or not, the area, the post-hit band, the point, and the object that was hit. `FinishShoot` becomes public and parameterless, reads those fields, and fires the collision event itself using the stored hit object. `ShootAI` sets its own flags first and then calls `FinishShoot`. The stop-short branch, which used to call `MissShoot(transform.position, null)`, needs a way to record a miss at a point without a blocker, so I'll add a small public setter for that and drop `MissShoot`. I could have passed a callback into `CheckShootBall` or reordered `ShootAI` to set its flags before the check. The first adds plumbing. The second would mark the ball determined before anyone knows whether it was. Storing the verdict keeps both steps simple, and it lets `FinishShoot` run at whatever moment the caller chooses.

While I'm in there, I'll tidy the post-hit test. It was computed before the out-of-goal check, using absolute distances that also allowed a band just outside the frame. That value was only ever used for goals. Inside the goal, `x < half` and `local.y < GoalHeight`, so the absolute forms reduce to `half - x < PostHitDist` and `GoalHeight - local.y < PostHitDist`, and the extra height bound on the post is always met. Moving the computation after the out check, in those plain forms, gives the same bands for every goal. The field comment should say what it really means: a goal this near a post or the bar went in off it.

There is one behavioural edge to check. A shot that goes wide or over used to call `FinishShoot` without any collision event. Now `FinishShoot` always calls `CallEventOnCollisionEnter(m_Hit)`, and for those shots `m_Hit` is null. The stop-short miss already passed null this way, so null is probably handled already, but I still need to look at the listeners of that event to be sure. A goal still reports `Net`, and blocks still report the wall or the keeper's object.

`m_Current` is now set for every outcome, where the wide branch used to set it before the out check too, so nothing is lost there. The bonus round still returns early after its panel hit, using `m_IsGoal`. The stored fields are overwritten on each judgement, so nothing stale from the previous shot should leak through, as long as `FinishShoot` only follows a fresh verdict.

For tests, the new game-run harness can drive real shots. I'd pin down several things. A goal raises `EventFinishShoot(true, area)` and the goal detail with the same area and post-hit band as before. A ball near the bar still counts as a top post hit. A wall or keeper block reports a miss. A stopped-short ball reports a miss once. Inside the finish-shoot handler, the ball should already read as determined, with flying false for blocks and misses.